The menu controller stores the results of its prefab instantiations in local variables that nothing ever reads. The rating screen on Escape/Home, the help screen and the loading screen are all assigned this way. The compiler flags these as unused variables, which adds build-warning noise and suggests to readers that the objects are used later. The goal is a clean build with the same menu behaviour.

In MenuController, three spots spawn a screen from a prefab. When Escape or Home is pressed, m_ratingScreenPrefab is instantiated. The HelpButton branch instantiates m_helpScreenPrefab. The PlayButton branch instantiates m_loadingScreenPrefab before scheduling LaunchGamePlay with a 0.2 second Invoke. Each result is cast with "as GameObject" and stored in a local (ratingPrefab, helpScreenPrefab, loadingPrefab). None of the three is read afterwards, so the compiler reports them as assigned but never used. The cast is also pointless once the value is thrown away.

The fix is to call Instantiate as a plain statement and keep the same prefab, position and rotation arguments. Instantiate still runs, so the spawned objects show up exactly as before. m_bPause is still set and the early return and the Invoke still happen. I considered renaming the locals or suppressing the warning. That would keep dead code around, and any later need for the instance can bring a variable back. Nothing else in the file appears to depend on these names, and they are scoped to their blocks anyway. There is no real logic to test. A quick manual check should confirm that the three screens still appear and that the loading screen still shows before the scene load.